The ticketing DbContext has no database provider configured, so it cannot be used to store or read anything. The persistence tests have empty bodies and pass without checking any data. I want the context backed by a real local database file that the booking repository can use, and tests that verify the seeded tickets, the free tickets for a date, and a saved booking.

Today TicketingSolutionDbContext declares the Tickets and TicketBookings sets and seeds five tickets in OnModelCreating, but nothing tells EF Core which provider or connection to use. The booking repository probably creates the context with its parameterless constructor, so there is no place to pass options in from outside. Overriding OnConfiguring to call UseSqlite with the connection string "Data Source=TicketingSolution.db" fits that usage without changing any constructor. The file is relative, so it lands in the working folder. The header comment also changes, because the seed rows now arrive through EnsureCreated rather than migrations.

The tests need isolation. I will call EnsureDeleted and then EnsureCreated in the test class constructor, so each fact starts from only the seeded rows. One fact checks that tickets 1 to 5 exist unbooked. Another checks that 2023-07-08 returns ids 1 and 2, and that 2023-07-08 10:00 returns nothing. A third saves a booking, then confirms the ticket is marked booked and no longer free.